Some local variable names in the TFTP receive loop and datagram dispatch are vague and don't say what they hold. The buffer filled by ReceiveFrom has a Hungarian-style name, and the "address:port" string built for logging is just called str. Readers have to trace each use to learn what these variables mean. The code should use descriptive names that say what each variable holds, matching the clearer naming being adopted elsewhere in the project. Behaviour, log text and protocol handling must stay exactly as they are.

In the receive loop, I allocate a MaxRecvSize byte array called bytBytes, fill it through mySocket.ReceiveFrom, and later pass it to ProcessDatagram together with numBytes and remoteIPEndPoint. ProcessDatagram reads the opcode from ReceivedBytes[1] and builds an "address:port" string named str. It uses that string in the verbose "Found Opcode" message and in the message logged in the default branch before Error4 is sent. Neither name says much. bytBytes only repeats the type, and str could be anything.

I'll rename the buffer to receivedBytes and the string to endPointString. That lines up with the ProcessDatagram parameter ReceivedBytes and with the EndPointString name the server-side ProcessDatagram in the other file already uses. That file is getting the same kind of cleanup at the same time, for example i becomes Opcode and CouldNotParse becomes CouldParse. I'll keep the existing camelCase local style here instead of copying the other file's PascalCase locals, because the surrounding locals in this method (recved, numBytes, remote) are camelCase. The variable opcode already has a clear name, so I'm leaving it alone.

This is purely a rename. I need to catch every use so the build still compiles. For the buffer that means the allocation, the ReceiveFrom call and the ProcessDatagram call. For str it means its declaration and both AddMsg calls. The lines between the receive and the dispatch probably contain no other references to bytBytes, but I'll check. No test should notice any difference. Existing behaviour, such as the exact log message text and the Error4 reply for unknown opcodes, should stay identical, and a build plus the current tests is enough to confirm that.